The Form class no longer builds. The cache-file call in its rendering path casts the server controller to the nested type `ServerControllerBase.ov`, but that nested factory type now has a new name. The class must also be declarable in more than one source file. Form should compile against the current `ServerControllerBase` API, and the non-partial-update iframe output should behave as before.

When the page is not a partial update, Form asks `ServerControllerBase.NewCacheFile` for a cache file. It passes `Global.GServerController` through `dyy`, casts it to `ServerControllerBase.ov`, and then emits an iframe whose src is `UserCacheURL` plus the extracted file name. The nested factory type is now `ServerControllerFactory`; other callers use `ServerControllerFactory.Instance212` instead of `ov.cxx`. So this cast must name the new type, or the file will not compile. I keep the `dyy` cast and do not switch to `Instance212`. That keeps the current instance lookup, and only the type name changes, so behaviour stays the same. The `NewCacheFile` arguments stay as they are: the decrypted extension string and `true`.

I am also marking Form `partial`, so other members of the class can live in a separate file. I still need to check that every other declaration of Form in the project is `partial` too, and that no other file still uses `ov`. The test is a build, plus a render of a non-partial page to check that the iframe src still points at a file in the user cache.